The OpenGL display no longer builds against the reworked type system: it compares field types using a comparison outcome that the type-comparison API no longer offers. It should compile again and keep counting scalar fields and all-scalar nested structs as matrix components.

When the OpenGL display maps a struct element type to components, each field's type is checked with CompareToSpecification against QTypeInfo.Scalar. A scalar field counts as one component. A non-pointer nested struct counts as one component per field and throws an ArgumentException if any field is not scalar. These checks still test for TypeComparisonResult.Match. Elsewhere, code that compares types has moved to TypeComparisonResult, using Comply and DoesnotComply, and Match is probably gone, so this file has to follow.

The fix is to test for Comply in both places and leave the logic alone. I could switch to an ordering test such as "below DoesnotComply", like the CPU argument check does. But that would let weaker results through that Match never accepted. An equality test against Comply keeps the strict check. I still need to look at what Comply covers now. If it accepts types that Match used to reject, such as integer or boolean scalars, component counting could change. A test should show that a struct of scalars gives numel equal to its field count, a lone scalar gives 1, and a struct with a non-scalar field still throws.